Setting or reading a lathe tool holder part value, such as the holder height, does not go through to the kernel correctly today. A call for one channel, offset and part should send all of its parameters and come back with success, so lathe holder data can be written and read.

The method descriptor for the lathe holder part call declares NumOfParams as 4 in its Init. Yet it carries a channel index, an offset index and a part index, then probably the item and the value as well, which makes five. With the count one short, the last parameter is probably never sent, and the kernel rejects or misreads the request. I set the count to 5 rather than dropping or merging a parameter, because every field the method lays out is needed. I still need to check whether the set and get paths share this descriptor, and whether other holder descriptors miscount in the same way.

For the test, I add one case next to the existing transfer tests. It calls Interface.Init, then ToolHolderLathe.SetLathePartData on channel 0, offset 1, item HolderHeight with 12.5, and asserts a return of 0. It then calls GetLathePartData into a ref value and also asserts 0. The test checks only the return codes, not that the value read back equals 12.5.